The parser's grammar actions pick the kind of node to build by reaching into opaque nested members on each node class, such as `TLz_Common_table_expression.ys.hzv` and `TLz_MssqlOptionClause.yj.hzm`. These references mean nothing to a reader. They are easy to get wrong when a rule is copied or edited, and they no longer match how the node classes expose their type descriptors.

Every rule that creates a common table expression or an MSSQL OPTION clause should name the node's descriptor through the class's current public form. The parse trees they produce must stay exactly the same.

Four reductions here allocate nodes through `Self.yaccmakenode`, passing a descriptor object and `true`. Rules 536 and 537 build a `TLz_Common_table_expression` from `TLz_Common_table_expression.ys.hzv`. Rule 536 fills `_ndTablename`, `_stAs` and `_ndSelect_with_parens`. Rule 537 also fills the parentheses and `_lstNamelist`.

The OPTION rule that comes just before 546 builds a `TLz_MssqlOptionClause` from `TLz_MssqlOptionClause.yj.hzm` into `Self.temp_node`. It hangs that node on the select from the q_hints slot and returns the select, not the option node. Rule 546 builds the same clause and returns it on its own. Why these descriptors sit behind names like `ys.hzv` is unclear. They give no hint of which class they describe beyond the prefix.

The node classes are moving to named singleton descriptors, and the grammar actions elsewhere move with them. Join expressions, join qualifications and the filegroup clause switch to `MetaClass.Instance`, and the table reference switches to `Meta.Instance`. This file has to follow, or it will either fail to compile once the old members go, or keep a second path to the same object.

I am pointing each call at the descriptor the class itself now publishes. For `TLz_MssqlOptionClause` that is `MetaClass.Instance`. For `TLz_Common_table_expression` it is `rb___vtable.Instance`. That name breaks the pattern, so I need to confirm it is really what that class exposes rather than assume `MetaClass` everywhere.

I could instead keep the old nested members as forwarding aliases, or add a lookup helper keyed by type. Aliases would leave the unreadable form in circulation, and a helper would add a lookup on every reduction for no gain. Using the published singleton keeps one way to name each node kind.

Only the descriptor argument changes. The `true` flag, every field assignment, the stack offsets, and the `temp_node` handling in the option rule all stay as they are. That includes copying `subqueryNested` into `subqueryNestedBeforeOrderby` and resetting `subqueryNested` to 0.

The main risk is that the new singleton is not the same descriptor the old member returned. If it differs, `yaccmakenode` would hand back some other type, and the casts to `TLz_Common_table_expression` or `TLz_MssqlOptionClause` would fail at run time, not at compile time. So I will check, in each class, that the instance is the one descriptor for that class. I also need to search every grammar action file for remaining uses of the old nested members on these two classes and the others, before those members are dropped.

A test should parse a WITH clause both without and with a parenthesised column list. It should assert that the node is a `TLz_Common_table_expression`, with the table name, AS token, subquery and, for the second form, the name list filled in.

A second test should parse a SELECT with OPTION ( ... ) hints. It should check that the reduction still yields the select statement, that `_selectOption` is a `TLz_MssqlOptionClause` carrying the OPTION keyword, both parentheses and the hint list, and that the subquery nesting counters behave as before. Rule 546's standalone clause should also be covered where some caller reaches it.